Inside the Pelvedor namespace, the bare `Android.Resource.Attribute.StateSelected` and `StatePressed` references can bind to an Android-named namespace or type in the project instead of the platform's resource attributes. Builds then break or use the wrong ids. Every such reference should always mean the platform attributes, so selection and press colours keep working.

Right now this code checks `Theme.HasThemeValue("selection_color", true)`. When that is true, it adds selected and pressed entries carrying the cached selection colour, and then a state-0 entry with `Theme.TitleColor` as the fallback. The state ids come from a bare `Android.Resource.Attribute...`, and C# resolves that name from the enclosing namespace outward. Since this code sits inside `namespace Pelvedor`, anything named `Android` under Pelvedor probably shadows the platform root and breaks the lookup. The fix is to anchor the lookup with `global::`.

I could rename whatever clashes, or add a using alias in each file. Both are wider and easier to get wrong. The `global::` qualifier is local and clear. The same pattern appears in helper classes, cell and tab views, and drawable state builders, so all of them need it, including the `(int)` casts. Other bare `Android.*` references in these files still need a look. The entry order and colours stay the same. A test should pin down that the project compiles and that the state list still maps selected and pressed to the selection colour and the fallback to the title colour.